On the CSV export screen (CSV書き出し), moving a column up or down in the column list can leave it unticked afterwards. The column then silently drops out of the export. A moved column should end up in its new position, still ticked and still selected, so that reordering columns never changes which ones get exported.

Both move handlers in frmCSV work the same way. They insert a copy of the selected item into CheckedListBox1 at the target index and tick it there with SetItemChecked. Then they remove the original with RemoveAt and select the copy. The tick is applied before the removal, while the list still holds both the copy and the original. The moved column comes out unticked, so I take it that the tick put on the copy does not survive the removal. Rather than rely on check state carrying across the RemoveAt, I will move SetItemChecked to after the removal, next to SetSelected, and apply it to the copy's final index.

Moving up, the removal happens below the copy, so the copy stays at intSelectItemIndex. Moving down, the original sits above the copy, so the copy shifts to intSelectItemIndex - 1. The tick has to use the same index that SetSelected already uses. I also correct the down handler's comment to say the copy is ticked as well as selected. The existing early exits for the first item, the last item and no selection stay unchanged. A test should open the screen from the main menu, move an item up with Button3, and assert both its new position and its checked state. It should then move the item back down with Button4 and make the same two checks.